When a clock holds exactly as many event items as its configured NbrOfEvents, Sort does nothing, so the sorted list and chart keep stale contents. The list should be trimmed, renumbered and shown whenever the item count reaches the event count, not only once it exceeds it.

In Sort, the trim-and-renumber block only runs when EventsDataItems.Count is strictly greater than NbrOfEvents. The summary comment says nothing changes unless there are more items than events. At equal counts every item is valid and should be kept and renumbered from 1. Because of the strict comparison, the block is skipped and whatever was shown before stays in place. That is an off-by-one: the loop only reads indices below NbrOfEvents, so a count equal to NbrOfEvents is already enough.

The fix is to change the comparison to greater-than-or-equal, not to restructure the method. The guard still covers Sort firing before population finishes, when there are fewer items than events. The same strict check appears in the other clock models' Sort methods, so each needs the same change. Their comments describing the equal-count skip should be updated too. A test should pin that equal counts produce items 1 to N, that more items are trimmed to N, and that fewer leave the list untouched.